The XML writer for the mgmtRtRtdMgmtConf relation decides each attribute by its own flag, and a flag counts only if all of its bits are set. Sibling classes such as MgmtRtOobEpg and MgmtRtdMgmtIf are moving to one simpler rule, so this class would soon serialize differently from them for the same option. The wanted rule is this. Under the All option every attribute is written. Under Dirty, an unchanged object writes nothing. Any other option writes the element without attributes. The doc comments should describe that rule.

Right now `WriteXml` in MgmtRtRtdMgmtConf returns early only when `option` is exactly `WriteXmlOption.Dirty` and `IsDirty()` is false. Otherwise it opens the element and checks each attribute separately, from childAction through tSKey. Each check uses `(option & AddX) == AddX`, so an attribute appears only when every bit of its own flag is set. This lets a caller pick attributes one by one. It also means the output depends on how those Add* flags are laid out in the enum, and no other class in this group of changes keeps that arrangement.

MgmtRtOobEpg and MgmtRtdMgmtIf are changing each attribute check to `option == WriteXmlOption.All`. This class writes the same attributes as MgmtRtOobEpg plus parentSKey and tSKey, so I want it on the identical rule. Otherwise the source and target sides of the relation would serialize differently for the same option. Two other classes in the same set use different patterns; one skips attributes when the Dirty bit is present, `(option & Dirty) == 0`. That pattern still writes attributes for any option that lacks the Dirty bit, which is a looser rule than the one I want. I follow the two closest siblings and compare for exact equality with All. Masking with All would also work, but it would bring back the bit arithmetic I'm trying to remove.

The early return for an unchanged object under Dirty stays as it is. A dirty object under Dirty now produces a bare element with no attributes, and so does any option other than All. The rn fallback is unchanged: when rn is empty and dn is set, rn comes from the text after the last slash, so "x/y/rtrtdMgmtConf" gives "rtrtdMgmtConf". That fallback now only runs under All. The doc summary and the comment on parentSKey and tSKey both talk about per-attribute flags, so I rewrite them to state the new rule. After the change, the Add* enum members may no longer be used anywhere. That still needs checking across the project before anyone removes them.

A test should check these cases:
- Under All, every attribute from childAction through tSKey is written in the existing order, and an empty rn is derived from dn.
- Under Dirty, a clean object writes nothing at all.
- Under Dirty, a dirty object writes the element with no attributes.
- An option that is neither All nor Dirty also writes the element with no attributes.

The same cases are worth running on MgmtRtOobEpg to confirm the two sides of the relation match.